When a filter's item list puts a sub-filter item before plain items, the query breaks. The WHERE text numbers each condition by its place in the list. The parameters are numbered in a different order: plain items first, then sub-filter items. As a result, the placeholder names in the WHERE text do not match the parameter names that are passed in, and the query either fails or binds the wrong values. Both parameter forms (the ArrayList one and the Hashtable one) should give each item the same number the WHERE part gives it, whatever the order of the items in the list.

Today both PrepareParameters overloads keep one counter that starts at 0. They walk FieldFilters twice: the first pass covers the items that are not ISubFilterItem, the second covers the sub-filter items, and each call gets the next value of the counter. The header comment says plainly that PrepareWhereCondition numbers the items in list order instead. With [sub A, plain B, sub C], the WHERE text refers to A as 0 and B as 1, while the parameters call B 0 and A 1. Item numbers end up in the parameter names, so the names in the two places only agree when every plain item comes before every sub-filter item.

There are two ways to make them agree. I could make the WHERE part use the two-pass order, or I could make the parameters use list position. I'll go with list position. The join aliases that a sub-filter item builds through GetFromParts are also keyed by list index, such as FieldValue_4, and the WHERE text already refers to those aliases. Renumbering the WHERE part would pull it away from the joins. So each call now passes FieldFilters.IndexOf(filter) and the shared counter goes away. I'm keeping the two passes, so plain items still add their parameters before sub-filter items. Only the numbers change. I also need to update the header comment and the two method comments, because they describe the old numbering.

IndexOf returns the first match. If the same item object sits in the list twice, or if an item type overrides Equals so that two items compare as equal, they would probably get the same number and their parameters would collide. That case needs a look, but I don't expect normal use to produce it. IndexOf also makes each pass quadratic, which doesn't matter for lists of this size.

A test should put a sub-filter item first and follow it with a mix of items: a string, a number interval, a multi-column string, and a custom field. It should check that every placeholder in the WHERE text is a key in the Hashtable with the right value, that each SqlParameter from the ArrayList form carries the same name and value, and that the join aliases use the same indices. The multi-column field also depends on a change elsewhere that drops '%' and '.' from the parameter name. That change has to be in place for the name to come out clean.